The test host's list item readers hand items back without checking their type. When a host list holds an item of the wrong kind, such as a string among the doubles passed to DrawPolyline, the host fails with a .NET exception from the conversion. It should instead behave the way a Python host would: report one TypeError, "TypeError: list item has the wrong type", count it once, and make the call return 0. The tests should cover this failure. The connection-array test should focus on the too-short list and the wrong-item cases.

Today each item reader in the host table (ObjectItem, DoubleItem, StringItem, PointItem) calls Item to fetch the element and then converts it directly. ObjectItem unboxes the item as nint, DoubleItem calls Convert.ToDouble, StringItem casts to string and PointItem casts to PointF. Item already handles a missing element, which is what gives the IndexError in the existing test. Nothing handles an element that exists but has the wrong type. A string such as "four" in a double list reaches Convert.ToDouble and throws, so the generated wrapper sees an exception instead of a -1 return with a pending host error. That does not match how a real Python host answers, and the error count and message become unpredictable.

I want a single check that runs after Item succeeds. On failure it sets PendingError to "TypeError: list item has the wrong type", increments ErrorCount once, and makes the reader return -1, exactly like the Item failure path. Writing this as a small Typed(bool) helper chained with || onto the existing Item condition keeps every reader's shape unchanged.

Catching the conversion exception inside each reader is the alternative, but it is worse. It would wrap exceptions from unrelated bugs in the same message. It would also let Convert.ToDouble accept a numeric string like "4", which a Python host would reject.

Each reader needs its own type test. ObjectItem requires the item to be an nint. PointItem requires a PointF. StringItem accepts a string or null, since a None item is a legitimate null string. DoubleItem accepts any numeric TypeCode from SByte through Decimal. For a null item, item?.GetType() gives null and the type code comes out as Empty, so None is rejected. Boolean and Char have type codes below SByte, so they are rejected as well, which I think is right for a float list. One thing still needs a look: whether the reference that Item fills in is released on this new failure path the same way it is on the Item failure path. A leaked host reference would not show up in these assertions.

In the tests, the first test gains a case that builds a list of 0.0, 1.0, "four" and 1.0 and passes it to DrawPolyline. The call must return 0, ErrorCount must rise by exactly one more than after the IndexError case (errors + 2 overall), and TakeError must return the TypeError text. That pins down that the host's error is the only one and that the wrapper adds nothing on top. I also move PageShapes down to the IndexError case, which is the only place it is now used, and drop the successful Group round-trip at the top so the test is about failures.

The second test gets renamed to say what it actually checks: the new connection array fails on a too-short host list and on a shape item. I remove the successful sequence Group and the successful CopyTo calls. Those success paths probably need to stay covered by other tests, which I should confirm. Because PageShapes is no longer called there, the mixed sequence takes a freshly constructed shape from WrpCs_Shape_242040B0.ctor_000_Shape instead of s[0]. It still exercises the library's cast failure and the release of the host reference.